A manual line added to the Boletim de Caixa is always saved with Codigo 0, and the operator only picks Entrada, Saída or Outros. Codigo 0 with ES 0 is how the bulletin marks the SALDO ANTERIOR, and the period report leaves out every other code 0 line. So a manual entry gets mistaken for the previous balance or drops out of the report. The operator should instead choose a hand-entered item of the bulletin's register for the current type. The line should be stored under that item's code and the item's own E/S, so it shows up correctly everywhere.

Today the new-line form opens with focus on cmbES, a combo of "Entrada", "Saída" and "Outros". On save it checks the description and the value, then calls Gravar. Gravar writes Codigo 0, ES from the combo's SelectedIndex, Informado 1, and the terminal chosen from fECF or the current terminal. The trouble is the fixed Codigo 0. With ES 0, the bulletin reads the line as SALDO ANTERIOR. With any other ES, the period report filters the line out. A manual entry therefore never lands where the operator expects it.

The cure is to tie each manual line to a real item of BoletimCaixaCad. Only items without a ComandoSQL qualify, because the others are computed by their SQL and are not typed by the operator. The period report's code filter already treats the blank-SQL items as the manual ones, so I use the same idea here. I replace the combo with a txtCodigo TextBoxEx on base GERAL, using the BoletimCaixaCad search list. F4 opens Funcoes.ProcuraCadastroGeral filtered on CONVERT(VARCHAR, ComandoSQL) = ''. On Leave, ProcuraCadastroLocal fills in the item. Any text change resets Existe, so a stale lookup result is not kept. At load I set the box's Service to Funcoes.glServico and give it the focus instead of the combo. The designer file swaps lblES/cmbES for lblCodigo/txtCodigo to match.

I considered keeping the combo next to the code box, but then the chosen E/S could disagree with the item's E/S, and the item is the authority. So E/S comes from the item, and Gravar takes it as a parameter instead of reading a control. I also don't rely on the box's Existe flag alone, because it says nothing about the bulletin type, the inactive flag or the SQL column. At save time I query BoletimCaixaCad for the code with Tipo = fTipo and ISNULL(Inativo, 0) = 0, selecting ES and ComandoSQL. If no row comes back, or its ComandoSQL is not blank, I show "Informe um código do Boletim de Caixa [tipo] lançado pelo operador !", return focus to the code box and stop. The ES from that same row goes to Gravar, so the stored value matches what was just checked.

Edge cases follow from this. An empty or non-numeric code goes through Funcoes.CInt, probably as 0, and is accepted only if a matching active blank-SQL item of that type exists. An inactive item, or an item of another Tipo, is rejected at save even if the F4 list offered it, since that list does not filter by type. A null ComandoSQL would break the Trim call, so I still need to check whether that column can hold nulls. The Tipo goes into the query through Recordset.ValorSQL, and the code through CInt.

Other things stay as they are: Informado 1 still lets the bulletin screen delete the line, and the terminal rule is unchanged. I update the summary comment on Gravar to explain why the code and E/S now matter.

A test should pin down four things. A valid manual item stores its own code and its own ES. An item with SQL, an inactive one, and one of another type are each refused with the message. The saved line appears in the period report and is not read as SALDO ANTERIOR. The empty-description and value checks still run after the code check passes.